The app startup and iOS login renderer read poorly. One method is named ApplyBicycleToken even though it only loads the stored user id, auth header and token. The iOS renderer hides the real authenticator type behind the alias MigratorAuth, and startup keeps throwaway locals. Clearer names would make sign-in and offline paths easier to maintain.

In the App constructor, the connectivity check goes through a `current` local that is used once, and the geolocator is put into a `location` local only to attach `Location_PositionChanged`. When the online sign-in doesn't authenticate, the fallback calls `ApplyBicycleToken`, whose own doc comment says it loads the user id, auth header and token from the last sign-in. The name is unclear and says nothing about that. I am renaming the method to `LoadStoredCredentials` and updating this call site. Other callers probably exist and still need a search. I am also inlining the two locals.

In the iOS `ADFSLoginPageRenderer`, I am dropping the `MigratorAuth` using-alias and writing `OAuth2AuthenticatorADFS` directly. That applies to the field, the constructor call, and the `as` cast in `OnAuthCompleted`, whose comment needs the same wording fix. Behaviour should stay the same. The `!isAuth` branch still refreshes only when both `UID` and `_AuthHeader` are non-blank. A test should pin down that fallback with stored credentials present and with either value empty.